When a legend box uses the plain Horizontal layout, its items fill in the wrong direction, the way a vertical layout does. Horizontal should fill along rows first, like HorizontalRowSpan, so the legend reads as users expect.

The legend drawing code picks between two branches by layout. The first branch makes rbkws the outer loop and rbkwu the inner loop, and it also reads the horizontal and vertical scroll bar offsets. The second branch swaps the two loops. Today the first branch runs for HorizontalColumnSpan and HorizontalRowSpan. Plain Horizontal is not in that check, so it falls through to the swapped order and lays items out in the other direction. The fix is to check Horizontal together with HorizontalRowSpan. I am not adding a new branch, because the existing loop order is already what Horizontal needs.

This also sends HorizontalColumnSpan to the second branch. Whether that matches what the enum value means, and whether it is still used after the other changes, still needs a look. A test should draw a legend box in each layout with enough series to wrap, and pin down item order for Horizontal and HorizontalRowSpan. It should also check that scroll offsets still apply.